Saving a teacher-resources approved log through web_saveTeacherResourcesApprovedLog has three problems. It accepts calls without a valid user session. Each call runs the save procedure twice, which probably records the approval twice and sends duplicate notifications. A failure while sending push notifications happens on a background thread and can bring down the service. The save should require a valid session, run exactly once per request, and keep notification errors in the error log only.

Right now the method runs the stored procedure with ExecuteScalar to get the result code. After a successful result it runs ExecuteReader on the same command to fetch FatherIDs, which executes the save a second time. The fix is to execute once with ExecuteReader, read the first row, take column 0 as the result code, and read FatherIDs from that same row. A plain while loop would call Read again and skip the row that is already loaded, so I use a do/while that reads the current row first. As before, the last row's FatherIDs wins. If the procedure returns no rows, strRes is null and int.Parse throws. I assume the method's existing exception handling reports that, but it still needs a check. On the res < 1 path the reader now stays open, so I should confirm the cleanup code closes it.

The method also has no session check. I add the same AuthenticateUser("") and Utils.handleSessionError early return that other service methods probably use. The notification thread's work in threadNotifications is only partly guarded by the inner catch, so I wrap the whole delegate in a try/catch that writes to the error log. Tests should show that one call executes the procedure once, that the result code and FatherIDs come from the same row, that a call without a session gets the session error, and that a failure inside the notification thread is logged and does not crash the service.